In the wcr02ej client purchases grid, the purchase count totals are held in types too small for them. The previous-period total is only a short, so large counts can wrap or get cut off. The totals should hold large values exactly. The grid row the panel reads and writes should also line up with the one its initialization creates.

Today AV105TotComAnt is a short, and AV58TotCom and AV109TotDifQtd are ints. A previous-period total above the short range cannot be represented, and a difference taken across the two totals is only as wide as its wider side. The subfile member is also inconsistent. It is declared as CommissionReportRow named ClientPurchasesSubfile, and variablesToSubfile02 and subfileToVariables02 use that name. But initialize assigns this.subwcr02ej__sf1, so the two names do not agree.

I will widen all three variables to long. The grid row's VTotCom and VTotComAnt become long too, so the round trip through the setters and getters never narrows a value. I will rename the member to match what initialize already uses and give it a row class of its own, and have initialize create that class. AV104CRMov2QtdAnt and the row's VDifQtd stay int; I still need to check whether AV108DifQtd and VDifQtd can overflow as well. Every use of ClientPurchasesSubfile has to follow the rename. Any arithmetic that stores into these variables should be checked for int intermediates. A test should load a previous-period total above 32767, confirm it shows unchanged in the grid, and confirm it survives subfileToVariables02.